The Abbol world map can be reached in a new campaign, but nothing checks that it works once you are there. Clicking a location should walk the avatar to it. Its go button should do nothing at a finished ("noVisit") location such as Forest Edge. At Nochwood it should load that location's scene and record Nochwood as the place being visited. I want this flow guaranteed so it does not quietly break.

The scene builder makes the abbolMap root and then sets empty arrays on bossLevelsList.bossLevels, the shopLocation locations and shopStates, mapProgressor.allEnactments and each location's curiosities. The scene held these values, but no file names them. So the empty arrays are my own invention, not faithful data. They probably change how these components behave during the walk-and-go flow compared with leaving the fields as each component sets them up itself. I still need to look at how those components treat an unset field compared with an empty one. I will drop the assignments and only add the components, with a comment saying why, rather than guess at other defaults.

The test goes through the existing input script. It starts a campaign with a unique name, enters the name and skips to the map. It then checks the scene is abbolMap and the avatar's host is nochwood, where the chapter-two save puts it. After clicking forestEdge and then goButton, it checks the avatar's planar position is the node's position plus 6 on y, and that the scene has not changed. Clicking nochwood and then go must load nochwoodPeaceful and set fgm.currentlyVisiting to "nochwood".